When a device that has a Frame Relay sub-interface link is dragged on the design canvas, the link line does not follow it to the new position. The link should move with its device, so the drawing keeps matching the network that was built.

In frmdesmain, the move code reads the link's row by position. It takes linestart, lineno and endpos from readerobj(4), (5) and (6). Two Frame Relay lookups take ipfromdb and subnetfromdb from readerobj(15) and (16). Each of these looks one column past the field it wants, probably because the row has one column fewer than these indices assume. So fetch_linestartx_endx gets the wrong value, and the wrong line end is moved or none at all. The IP and subnet read in the Frame Relay branches are probably wrong too. The fix is to move each index down by one, to 3/4/5 and 14/15. Reading by column name would be more robust, but the code around it uses ordinals throughout, so I keep to that style. Other ordinal reads on these tables still need a look.

For the test, I extend the existing Frame Relay sub-interface test. After the link is made, it drags the device at (310,160) to (420,100). It then checks that Line1(0)'s end point (X2, Y2) is at (425,105). I also rename the test so it covers both the move and the removal from the device properties.